The moment end plate info class chooses its bottom flange thickness and width by checking for a section shape name that the shared section-shape set no longer uses. I-shaped beams should report their bottom-flange values again, in line with how other connection modules now name shapes.

Right now the SectionTf-style getter and the matching flange-width getter in the moment end plate infos return m_section.tfBot and m_section.bfBot only when m_section.Shape equals SectionShapes.BuiltUpI_Symmetric. Otherwise they return tf and bf. Related modules are moving to a unified naming scheme. WebSidePlate maps its old Builtup_I case to SectionShapes.I, and other files move Tubular, HSSR, Rectangle and RectangularHollowSection to HSS_CALVALIN or HSS_RECT. So the built-up symmetric identifier is probably gone or deprecated, and this comparison should test SectionShapes.I.

I keep the conditional as it is and only change the shape it compares against. Restructuring it into a switch isn't needed for two branches. Any shape other than I still falls through to tf and bf. A test should check that an I section returns tfBot and bfBot, and that a non-I section returns tf and bf. Other references to the old name in this project still need a look.